The API client class carries needless ceremony in a few places. A freshly built HttpClient is stored in a local only to be returned on the next line. Several request methods declare a response variable outside their try block, assign it inside, and then return it straight away. None of this changes behaviour, but it makes the methods longer and harder to scan. I want these spots tidied so each method returns its value directly, with identical runtime behaviour and no change to the public surface.

Right now the factory method builds an HttpClientHandler, wraps it in a new HttpClient held in a local named client, and returns that local. Three request methods share a second pattern. One is generic and returns T. One posts and returns a string. The last posts and returns T. Each declares responseObject before its try block, assigns it after reading and logging the response body (by JSON deserialization in the generic ones, or plainly from responseStr in the string one), and then returns it from inside the try. The variable is never read outside the try, and the catch blocks rethrow or map exceptions rather than falling through to use it. So the early declaration does nothing.

The fix is to return the expression directly. The factory returns the new HttpClient built over innerHandler. The generic methods return the result of Newtonsoft.Json.JsonConvert.DeserializeObject<T>(responseStr). The string method returns responseStr. I considered a wider restructure, such as moving the synchronous GetAwaiter().GetResult() calls to async, but that would change the public contract and callers. It is out of scope for a cleanup.

The one thing to confirm is that no catch block or code after the try referred to responseObject. If one did, removing the declaration would break compilation. The compiler catches that, so a clean build is the first check. Logging order, connectivity checks and EnsureResponseIsSuccess stay exactly where they are. Existing tests on these request methods should pass unchanged. At most I'd want a test confirming that a deserialized response and a raw string response still come back intact, and that error paths still throw as before.